The diagnostic scenario runner can only be used once per session. If a scenario runs again, it stops at once or runs short, because its elapsed time carries over from the previous run. Re-initialising the scenario table fails because the entries are already registered. Scenarios that bail out early, such as when no playable point or benchmark level is found, leave the manager thinking a scenario is still running. One benchmark scenario also plays the first active point instead of the benchmark level. Scenarios should be repeatable, always report completion, and play the level they claim to test.

Each scenario class keeps a `_timeLeft` field and loops with `while (_timeLeft < seconds)` or `timeInSecons`. Nothing resets it when `Run` starts, so after one full run the counter already sits at or past the limit and a second run does nothing. `Init` calls `_scenarios.Add` with fixed keys like "level_in_out" and "level_win". If `Init` runs again, Add probably throws on the duplicate keys, since this looks like a dictionary, though I should confirm its type. Clearing the collection before adding makes re-init idempotent. It also rebuilds the scenarios against the current `_instance`, which I prefer to skipping registration when entries already exist.

The early exits are the other gap. In the level in/out scenario, `point == null` leads to `yield break`. In both benchmark scenarios, a missing `benchInfo` logs "Cannot find benchmark level" and then breaks. None of these paths calls `_manager.EndScenario()`, so the manager presumably stays in a running state and can't start the next scenario. I'll call `EndScenario` before each of those breaks. I should check that the normal completion paths already call it, and that calling it from inside `Run` doesn't end a scenario twice.

I reset `_timeLeft = 0` inside `Run` rather than in constructors, because instances are long-lived and reused. In the second benchmark scenario, `state` comes from `ActivePves.FirstOrDefault()`, which ignores the benchmark level that was just looked up. The other benchmark uses `Core.PlayerProfile.GetPointState(benchInfo.Name)`, so I'll match that. A test should run the same scenario twice in a row and check that both runs last the requested time. It should also call `Init` twice without an error, and confirm that the missing-level path leaves the manager free to start another scenario.